Two behaviours in this file are harder to read than they should be. In Player_move, the checks that make the player turn at each corner are written as negated comparisons, so a reader has to invert each one mentally to see when a turn fires. In Camera_smoothfollow, a local variable is misspelled "currrent" with three r's. I want both tidied so the code reads plainly. Turning and camera-following must behave exactly as they do now.

In Player_move, each headingto stage checks whether the position has passed a limit by negating the opposite comparison. For example, stage 1 turns when !(transform.position.x >= z_to_change_one) holds. Each turn sets the next headingto value and a fixed Euler yaw of 0, 90, 180 or 270. The checks are not else-linked, so a single frame can fall through several turns if their limits already hold. That cascade has to stay exactly as it is, so I am not restructuring the ifs, only flipping each negated test to its direct form: >= becomes <, <= becomes >, and so on. The stage order, the rotations and the headingto values stay the same.

For ordinary float values, !(a >= b) equals a < b, so the turn timing is unchanged. The one difference is NaN. The negated form is true when a coordinate is NaN, and the direct form is false, so a NaN position would no longer trigger a turn. A NaN transform is already broken, so I accept that. The names are odd: x is compared against z_to_change_one and z against x_to_change_two. That mismatch is unclear, but renaming those fields could affect values set elsewhere, probably in the inspector, so I leave them for a separate look.

In Camera_smoothfollow, currrentRotationAngle is a local inside the follow method. Renaming it to currentRotationAngle touches only its declaration, the LerpAngle assignment and the Quaternion.Euler call, and nothing outside the method. A test should drive the player through all four corners at normal and low frame rates and confirm the same headingto sequence and rotations as before.